The enemy AI scripts and the touch fire control use throwaway local names such as rr, hh, str, ss and tet for the crosshair ray, its hit result, the hit tag and spawned muzzle flashes. The names make the hit-detection and flash code hard to read and review. Rename these locals so each one says what it holds, with no change to gameplay behaviour.

In StaticEnemyAI1.checkhit, a ray is cast from the centre of the main camera's viewport. If it hits something, the collider's tag is compared against StaticEnemyRifle, StaticEnemyGun, PatrolEnemy, SniperLyingEnemy and SniperEnemy, and any of these calls Attack(). The locals there are rr, hh and str, and I rename them to ray, hit and hitTag. In Spark the instantiated flame is held in ss, which becomes spark. The same Spark pattern exists in another enemy script, where it sits inside the !ISblast guard. The touch fire handler has tet, which becomes flame. This is purely a naming cleanup. The flow stays the same: Instantiate at flamePos, Destroy after 0.000007f, Invoke("Spark",25). I leave the tiny destroy delay and the re-arming Invoke chain alone and only touch names.

Edge cases are about scope. In the touch handler the new local flame must not collide with another field or local of that name in the class, so I check that file before choosing it. In Spark, spark is a local inside a method also called Spark. C# allows this, but I confirm nothing there refers to the method by bare name. The tag strings, the Attack calls, the timings and the guards all stay exactly as they are. A test only needs to confirm that aiming at each tagged enemy still triggers Attack and that muzzle flashes still spawn and disappear as before.